The ribbon's "rearrange objects" map tool does nothing when it is clicked. The command reaches the main command dispatcher, but no case handles it, so the map stays in whatever click mode it was in before. Users expect to pick the tool, press on an area, and drag it onto an area that belongs to another owner, which reassigns the area to that owner. That gesture is how territories get rebalanced directly on the map. Please wire up the ribbon command so the gesture works, and cover it with a GUI test.

The command dispatcher has a switch over ribbon command names. Owner-related commands such as "MapRemoveFromOwner" are handled there, but "MapRearrangeObjects" has no case, so the tool falls through and nothing happens. The layout control probably already supports a rearranging click mode, since the LayoutClickType enum has a ReArrange member. So I don't need a new command routine. Setting the click type through mcSetClickType(LayoutClickType.ReArrange) should be enough, the same way the other click-mode tools switch the pointer behaviour. Writing a dedicated mc… method would duplicate mouse logic that the layout control probably already owns, so I prefer the simpler route.

For the test I reuse the squares fixture. I add a string "Rep" column valued A, B and C across the three squares, then build a territory layer from it with CreateTerritoryFromColumn. I insert that layer into the map sorted and make the squares the work layer. After invoking the tool I need a real drag. A mouse-down handler in this mode probably runs its own tracking loop until button-up. So I post a WM_MOUSEMOVE and a WM_LBUTTONUP at the target pixel ahead of time, then invoke Handle_pictLayout_MouseDown by reflection at the source pixel. The pixels come from geo points in square 0 and square 2, converted through GeoToLayout and ToPixel.

The test should pin down two things. First, square 0's owner column now reads "C". Second, the owner layer is cleaned up: A is left with no members and should disappear, B keeps one member, and C has two. I compare sorted "id:count" strings so the result doesn't depend on object order in the owner layer. One thing still needs a look: whether the rearrange code really removes an owner that becomes empty, or whether that assertion will expose a gap.